The public method on MapViewController that reports whether a map is locked is spelled `IsMaplocked`, with a lowercase "l". That breaks the PascalCase used by the rest of the class and makes it easy to mistype or miss in searches. It should be spelled `IsMapLocked`, and every caller should keep working.

`IsMaplocked(targetMapId, targetSectionID)` takes two optional parameters that default to -1. When a section ID is given, it derives the map index as `targetSectionID / 100 - 1`. The method is used inside MapViewController itself, before the loading-complete slip at `CurrentIndex + 1`. The touch handler that dispatches `TouchMapIndexSignal` calls it, and so does `SelectMapPopUpButton`. The only problem is the casing of the name; the behaviour is fine. I'm doing a straight rename rather than adding a correctly named wrapper and keeping the old name, because a leftover alias would keep the inconsistency alive.

Signature, defaults and body stay exactly as they are. Because C# identifiers are case-sensitive, every call site has to be updated at the same moment, or the build fails. I'll search the project case-insensitively for "IsMaplocked" to catch any other references, including any that go through reflection or strings. There is no behaviour change to test. A clean compile, and one check that locked maps still reject touches, should be enough.